The print code for the list control carries leftover noise that makes it harder to read and review. It casts values to the types they already have: the pre-column width is cast to int where it is used as a width, and the header fill type is cast to its own enum type when the print header background is painted. Elsewhere, the smallest width a column can be dragged to is a bare number. I'd like this tidied so the code says what it means, with no change at all to what is drawn, printed or allowed.

The print routines that lay out and draw column 0 add a pre-column whenever PreColumnType is not None. In the line-offset calculation, the column-width measurement and the header drawing, they all read PreColumnWidth through an explicit (int) cast before adding it to nPreColWidth, nLineOffset, nColumnWidth or rc.Width. Both header background calls to PaintCtrlBack also wrap the fill-type choice in an (enumFillType) cast. That choice is a ternary between HeaderFillType and enumFillType.Solid, so its result is already an enumFillType. These casts convert nothing and only make the reader stop to ask why they are there.

I will drop each cast and leave the expressions as they are. The PaintCtrlBack change is plainly safe, because both branches of the ternary share the enum type. The width change only compiles if PreColumnWidth is declared as an int or as a type that converts implicitly to int. I still need to look at its declaration. If it turns out to be wider, the property type has to become int rather than the casts being kept. The other choice is to keep the casts as a guard in case the type changes later. I think that is worse, because a silent narrowing cast would hide such a change instead of making the compiler flag it.

In the same pass I also want to take the bare 5 out of the column-drag handler. That handler clamps Columns[m_nDragColumn].Width with Math.Max and should use a named minimum column width constant instead. The behaviour must stay the same, so the constant has to equal 5. It is also worth checking whether any other place clamps column widths with its own literal that should share the constant.

Nothing here should change the output, so the edge cases are about keeping things as they are. A pre-column of width 0 should still add nothing. With PreColumnType set to None, the pre-column code should still be skipped entirely. With PrintPageControl off, the header should still use PrintHeaderBackColor with a solid fill, and with it on, it should still use the page header colors and HeaderFillType. A test should print a page with and without a pre-column and with PrintPageControl in both states, and confirm that the header rectangles and the data column offsets are the same as before. A drag test should confirm that shrinking a column past the limit still stops at 5.